This control still refers to the old Dseta names: the Dseta ProxyException type and the ContentState values Bad and Uncached. With the move to the Ralvivia names and the reworked content states, it no longer builds. It needs to build again and behave the same. Failed saves should still be flagged, refreshed containers should show as normal, and proxy errors should still not pop up a message.

The file calls columnsGroup.ColumnContainer.RefreshHeaderAndIcon with ContentState.Bad in the failure path and ContentState.Uncached in the refresh path. The completion handler skips the message box when e.Error is a Dseta.Data.ProxyException. ColumnContainer now uses ContentState.Normal where it used Saved, and ColumnState.Modified where it used Edited, so the old state names are going away. For this file I map Bad to CouldNotSave, because that branch reports a failed save. I map Uncached to Normal, because a fresh reload leaves nothing changed. The proxy check becomes Ralvivia.Data.ProxyException, and the error filter stays the same. Other files carry Node and TreeNode aliases for Norrizo.Ralvivia.WritableNodeSet.Node and System.Windows.Forms.TreeNode. Names like Node and TreeNode are probably ambiguous here too, so I add the same aliases rather than qualifying every use.

The other ContentState users still need a look. A test should check three things: a failed save shows the CouldNotSave header and icon, a refresh shows Normal, and a ProxyException still produces no message box.